StartListening wraps the address, the port and the UdpClient in an anonymous "state" object, and the receive loop reaches everything through it. This adds an extra layer of indirection without any benefit and makes the listener harder to read. It should use the parameters and the client directly, and it should behave exactly as it does now.

Right now StartListening builds an anonymous object holding Address, Port and a new UdpClient. It binds the client to an IPEndPoint made from those fields. The receive loop then reads state.Udp, state.Address and state.Port. Because a lambda can capture the method parameters and a local UdpClient directly, the wrapper adds nothing. I'll keep a single local udp, bind it inline to an endpoint built from address and port, and have the loop use address, port and udp directly. I'm not building a small named class or passing state through the task's object argument, which only keeps the indirection. This matches the renaming cleanup going on elsewhere, such as certOpt and RequestContext2.

Behaviour has to stay the same. The bind happens before the task starts. Port is still cast to int for the endpoint. The formatted reply still gets address and the uint port, so the string comes out the same. The other branch still sends address.GetAddressBytes() to ReplyPort. A test should bind to a free port and send a datagram of each kind. It should then check that the reply and its destination port are unchanged.